When suffixes of a sequence are added to the jargon trie after some other sequence is already in it, the suffixes cannot be found. For example, after putting "xy" and then the suffixes of "abc", neither "bc" nor "c" can be looked up. Every suffix should be found however many sequences came before it, because jargon matching relies on those suffix entries.

Today `Put` takes `nFullStart` as an `out` parameter and starts by setting it to 0. The comment says it is the index where the full sequence begins in the trie. The whole sequence is put at index 0, and then each suffix from 1 to `nMaxSeqIndex` is put in a loop with the same variable. Because every call sets `nFullStart` back to 0, the suffix puts never see the start of the full sequence that the index-0 put worked out. They act as if it sat at position 0 in the stored data. That only holds when the trie is empty. Once an earlier sequence such as "xy" is stored, the suffix nodes probably point at the wrong data, so looking up "bc" fails.

I'll make the parameter `ref` and drop the reset. The caller sets it to 0, the put at index 0 sets the real start, and the suffix puts receive that value and use it. I'm choosing this over working the start out again inside `Put`, because the index-0 put already knows it and the loop only has to carry it along. I need to check every other caller of `Put` so that each one passes an initialized variable by `ref`, and update the comment. A test should put an unrelated sequence first, then the suffixes of a second one, and assert that the shorter suffixes ("bc" and "c") can be found.